The minute settings tests have two gaps. The H3 settings test checks the general sub-sections after going back, but it may be reading the in-memory copy the settings page edited rather than what was actually stored, so it could pass even when nothing reaches the database. There is also no test for cancelling: when the user changes something and then cancels, the app should ask for confirmation, close the page once confirmed, and save nothing. Both behaviours are part of the H3 rule. They need tests that check the stored document, not cached objects.

The existing EditEachTab_ThenGoBack_SavesTheSettings test goes back from the settings page and then calls minute.GetGeneralNotesAsync to compare sub-section ids and visibility. The settings view model works on objects that probably come through SerializationCache. If so, that read can hand back the same instance the page mutated, so the assertion shows what the page edited, not what was written. The test's own summary promises that the sync records are saved too, so the data really has to come from the database. The fix is to call SerializationCache.Instance.Flush() just before that read. I will also reword the summary to say the records are read from the database. That needs a using for BatMobile.Utils.

I could compare raw stored JSON or go under the accessors some other way. Flushing the cache is simpler: it keeps the test on the same public accessors the app uses and drops the shared instances. Flushing only at the point of reading keeps the rest of the flow as a user would experience it.

For cancel, the new test opens a minute with MinuteMenuTests.OpenMinuteAsync and opens settings from the menu. It waits for PenaltiesSettingsList to fill so the customizing view model has loaded. It then makes one change, picking a border colour through SelectBorderColorCommand with the third entry of NewElementsBackgroundColorsList. It runs CancelCommand inside MinutesSpace.Within. Three things should be pinned down. First, an alert with the Wording.Skeleton.cancelNavFormCancelModif message was shown, which shows the confirmation was asked. Second, the current page is MinuteMenuPage again. Third, after a flush, MinutesAccessor.GetMinuteCustomizationAsync(minute.Id) gives either no customization or a null NewElementsBackgroundColor.

The flush matters most in the cancel test. The edited copy probably stays in the cache after cancelling, so reading without a flush could show the picked colour and fail for the wrong reason. It could also, in a different setup, hide a real save. I will record this in the test summary. I assume AppTestHost answers the alert by confirming, so the page closes. If it did not, the page-type check would catch it. The null-conditional covers a minute that never had a customization record stored, which is the expected state when nothing was saved.